The grid code is full of explicit casts that do nothing, such as casting what ToArray already returns to UltraGridRow[] or wrapping int values in (int). They clutter the code and trigger redundant-cast analyzer warnings. Remove them so the code reads cleanly, with no change in behavior.

In this file, three places build row arrays and cast the result to UltraGridRow[]. The first is SparseArray.ToArray(true) when checking for group-by rows. The second is rows.ToArray(true, false, ...) when firing InitializeRow. The third is UnSortedActualRows.ToArray(true, false) before sorting. These ToArray overloads probably already return UltraGridRow[], which makes the casts redundant. It also means that removing them leaves the type and behavior unchanged. If any overload actually returns object[] or Array, dropping the cast breaks the build rather than behavior. So the compiler settles that question, and I don't need to reason about it at runtime.

The same cleanup applies across related files: the SparseArray.GetItem cast in the indexer, cells.ToArray(), GetRowAtVisibleIndex, RefUtils.GetRowReference, and the int casts around Math.Min and the height sums. Those int casts should go only if the operands are already int. Otherwise the build would break, since C# does not narrow implicitly. No test needs new assertions. A clean build plus the existing grouping, sorting and card-area tests passing unchanged is the right check.